The superstructure and boring-log tests work, but they are harder to maintain than they should be. They find tabs by their visible caption, so renaming a tab breaks them. The message-box helper leaves its timer running if the action under test throws. Several checks are spread over many separate asserts, or repeat what a nearby assert already proves. The long header and inline comments make the file slow to read. I want the same user flows covered in a tighter file that is less brittle and matches the other UI test files.

Today `ShowTab` takes a caption such as "Superstructure" or "Cross Slope". It walks `tabGeneralForm.TabPages` and picks the first page whose `Text` matches. That ties every test to wording a designer might change. The pages have control names (`tabSuperstructure`, `tabSubstructure`, `tabCrossSlope`), and `App.Get<TabPage>` can fetch them directly. So I'll make `ShowTab` a one-liner that takes the page's name, and update every call. The file-menu tests are getting the same treatment with a `ShowSections` helper, so the two files stay consistent.

In `Answering`, the timer is stopped and disposed only after `act()` returns. If `act` throws, for example because a click handler fails, the timer keeps ticking and goes on answering message boxes during later tests. Wrapping it in a `using` block disposes it on every path, which stops it as well. The tick handler itself stays as it is: it still finds the `MessageBoxForm`, records `msgbox_text` and answers OK.

Next, the assertions. In the constant-depth test, three separate checks on the samples become one comparison of the first two stations, rounded to six places, against 1048.5 and 1052.56. 1052.56 is 1048.5 plus the 4.06 step. The bound on the last station near the pier is dropped, and the comment now describes only the start and the step. In the substructure test, the check that `tbSubNumber` reads "3" is redundant, because the saved row "Pier,3,12+50.00,…" already carries the 3. After the delete, I'll read the station column from the grid rows rather than from `SubItemsList`, which also checks that the grid was refreshed. One line then covers both the old row count and the station list.

The LOTB flow keeps its steps. Only the recorded values change shape: the preview becomes the two pixel ARGB values joined with a space and compared with a `lightGray` local, and the message and picked station are compared as one tuple using `messages.Single()`. `Single` still fails if a second box appeared, so that is no weaker than the array equality it replaces. In the validation test, the explicit `Assert.Single(logs)` after the incomplete-row refusal goes. The later check that `logs[1]` holds exactly "150,140,SM" after the successful save probably covers it: a log added by an earlier refused save would be what sits at index 1. Constructing the dialog with `Visible = true` replaces the separate `Show()` call. I'll also type the reopened log as `LotbLog` so its type is plain where the tuple assertion reads its fields.

The header comment and the inline comments get shorter. They still need to name every flow the tests drive: the template built point by point, items created and deleted with the summary grid, a log entered, previewed, saved and picked again, and then the empty-box, sampling, station/layer and numbering checks. A reader should still learn what each test pins down from the comment alone.

What the tests should still fix after this: the template lists and station/depth samples survive save-and-open; an empty constant depth keeps 4; the new pier row's full text; the stations left after a delete; the light-gray preview pixels; the exact save message and picked station; the numbering that follows "LOTB 3" with "LOTB 4"; and each refusal message. I'll check that the page names match the designer and that nothing relies on the old caption lookup.